Gynt.A finds the query/fragment tail of a URL by checking against an unclear constant, Rtjs.I, and its doc comment repeats that name. Readers cannot tell which character is meant. Both the comparison and the comment should name the fragment marker plainly, and behaviour must not change.

Gynt.A walks u looking for the first character equal to QueryStartChar.Value or Rtjs.I. It returns the tail from that index, or an empty string when u has no value or holds neither character. The query side already reads clearly. The other side is an opaque name, so anyone reading this or the comment at the call site that appends the tail back onto the rewritten link target has to go and look the constant up. I am switching the comparison to FragmentMarker.Value, in the same style as QueryStartChar.Value. This is a pure rename: the loop, the break on the first match and the empty-string result stay the same.

I have to confirm that FragmentMarker.Value holds the same character Rtjs.I did. I also need to update the summary comment here and the matching comment in the link-rewrite caller. Any other users of Rtjs.I probably need a look too. A test should show that "a.js?x#y" and "a.js#y?x" each return the tail from the first marker, and that null, empty and marker-free inputs return an empty string.